The privileged-content mode names are confusing and do not match across the code: the same two modes go by different names in different places. They should be called Exclude and Tag everywhere, so the code and the case summaries say plainly what each mode does.

In this file, the data tuples built from `_caseSummary.PrivilegedContentMode` use a switch with four arms. Null adds nothing. `Markup` adds two totals, `PrivilegedContentKeywordsEntered` and `PrivilegedContentKeywordRegexCount`. `Categorize` groups `PrivilegedContentKeywords` by `TagName` and adds three rows per tag. The case summary XML writer uses different names for the same two behaviours: `NoPrivilegedContentSearch` and `ExcludeTagsFromSearch`. Neither set of names says what the mode does. I am renaming the members to `Exclude` and `Tag` rather than adding aliases, because aliases would keep two vocabularies alive.

The behaviour of each arm must not change. `Exclude` still yields the two totals and `Tag` still yields the per-tag rows in first-seen order. Only the labels and the comment change. The XML writer has to move to the new names as well. It writes the mode with `ToString()`, so the text stored in summaries changes, and anything that reads those values back by name probably needs a look. Tests should confirm that `Exclude` gives exactly two rows, `Tag` gives three rows per distinct tag in order, and null gives none.